When a flow presentation is applied to a map layer and fails, the backend transaction is rolled back and then committed anyway, so failures do not cleanly abort the change. Reading a layer's flow presentation back also loses the label setting. Failed setups should leave nothing committed, and the read-back should match what was applied.

Right now Initialize starts the "TA_MapLayer_SetPresentation" transaction, builds the flow parameters, and sets them on the Renderer. The catch blocks call RollbackTransaction, but the finally block always calls CommitTransaction. So on a RegioApplicationException or any other exception, the code rolls back and then commits a transaction that is already rolled back. That is at least confusing and may be an error in the backend. The opening comment also promises that every exit goes through both rollback and finally. The fix is to commit only on success: I put CommitTransaction as the last statement in the try, after SetParameter, and drop the finally. I don't use a success flag checked inside finally because that adds state for no gain. If the commit itself throws, the Exception catch rolls back, which is acceptable. I also update the comment so it mentions only the rollback.

The getter copies many fields from flow back into the description but leaves out ShowLabels, even though Initialize sets it. I add that one field. A test should apply a description with ShowLabels set, read it back, and check that the value round-trips. It should also force a validation throw, for example with an unknown LocationColumnKey, and confirm that only the rollback runs, with no commit.